Logging callbacks from the native Spinnaker library into managed logging handlers can crash or misbehave after a garbage collection. The delegate handed to native code is not kept alive by the managed handler. Logging handlers should stay reliable for as long as the handler exists.

In the ManagedLoggingEventHandler constructor, an OnLoggingEventDelegate wrapping CallOnLoggingEvent is created as a local. It is passed to LoggingEventRedirector_new_with_OnLoggingEvent, and then nothing managed refers to it. The comment there already says native code calls back through it, so it must live as long as the redirector. Nothing enforces that. Once the constructor returns, the GC may collect the delegate and its marshalled thunk. The next native logging callback then jumps into freed memory. ManagedLoggingEvent has the same flaw with its local passed to myself, so I'm fixing both.

The simplest fix is to store the delegate in a private instance field. That ties its lifetime to the handler object, which is also what owns m_nativeEvent. A GCHandle or GC.KeepAlive would add bookkeeping without benefit. I still need to check that Dispose releases the native redirector before the handler itself can be collected. A test should force GC.Collect and WaitForPendingFinalizers after constructing a handler, then trigger native logging and confirm the callback still arrives.